The AntFarm Grasshopper components use meaningless local and parameter names, such as arg1–arg5 in the abstract property-type component constructor, a single-letter exception variable, and abbreviations like ps, cs and structure1. These names make the code hard to read and review. Rename them to descriptive names without changing behaviour.

The abstract property-type component's constructor takes five strings called arg1 through arg5 and passes them straight to the base constructor. The order is clearly name, nickname, description, category and subcategory, but nothing says so, and a caller reading the signature has to guess. The catch in the cleanup handler names its exception "a", while other components use "excep". I rename the parameters after what they are and use "ex" for caught exceptions across the components, so the naming is consistent.

This is purely a rename. The argument order into base stays the same, and so does the call to DisplayRunTimeMessage. Because C# allows named arguments, I probably should check whether any subclass calls this constructor with arg1: style names, since those calls would stop compiling. The sibling components get the same treatment, for example propertyTypeNames, properties/colours and nameTree. No behavioural test is needed beyond a clean build and the existing component tests passing.